When the daily quest is ready but no daily enemy exists, the spawn manager keeps retrying, and those retries pile up. If the hero stands on the demon's spot across several daily resets, no demon appears, which is expected. But once he steps away, the demon spawns and is then replaced again and again as each stacked retry fires. Retries also run while the area is not spawning. The demon should appear once, and at most one pending retry should replace it.

Today, when ReceiveDailyQuestStateChange sees the Ready state and HaveDailyEnemy() is false, it calls Timer.ExecuteWithDelay for 10 seconds and re-enters itself with the current dailyQuestState. Nothing tracks whether such a timer is already waiting. Each state change, such as each daily sync, starts another chain. Each chain re-arms itself for as long as the enemy is still missing, and that is the case while the hero stands too close for it to spawn. After three days there are several independent chains. When the hero moves off, each chain in turn finds Ready and re-runs the daily logic, so the demon is replaced several times. The timers also keep firing after StopSpawning.

I want one retry at a time, and only while the manager is spawning. I'll track spawning with a flag set in StartSpawning and cleared in StopSpawning, and keep a pending flag so only one timer is ever queued. I'll also keep an owed flag for a timer that fires after spawning has stopped. StartSpawning then reschedules the owed retry instead of losing it. The flag has to be set before that call, or the guard drops it. Cancelling timers outright would be neater, but nothing here suggests Timer supports cancellation, so the flag approach avoids that question. A retry still pending across a stop and restart simply fires normally, which I think is fine.

The test should keep the hero beside the spawn point through three synced days and assert that there is no enemy. It should then move him away and wait for the demon. Over a long window afterwards it should count the distinct enemy objects and allow at most two: the spawn plus one replacement from the single surviving retry.